The font cache has two problems. First, startup stops at the first font whose header has an unsupported format version, so every font after it in the list never loads. Only a missing font file is skipped today. Second, the cache's dictionary is read from loader threads with no protection, which risks corrupt or inconsistent lookups. One bad font should be logged and skipped, and cache lookups should be safe to call from several threads.

Right now Init builds each SDFFont inside a try that catches only ArgumentException, which is the missing-file case. LoadHeader is called outside that try. A NotSupportedException from a bad format version therefore escapes the loop, and no later font is added to _cache. I'll move LoadHeader into the try and catch NotSupportedException with the same log-and-continue handling. That way each font fails on its own. I'm keeping two separate catch blocks rather than catching Exception, so unexpected failures still surface.

For threading, the class comment already admits the dictionary isn't locked while GetFont runs on loader threads. I'll mark HasCache and GetFont with MethodImplOptions.Synchronized. On a static class that locks on the type, which is the "class's lock" I'll describe in the updated comment. A private lock object would be cleaner, but this is the smallest change. Init still writes _cache without that lock, so I should probably check that Init always finishes before any loader thread starts. A test should check that a font with a bad version is skipped while the fonts after it still load. Callers of SDFFont.Load elsewhere will need to cope with fonts that are no longer available.